Two problems with the company form in Configuración. First, a company saved without a logo cannot be edited cleanly. Reopening and saving it either fails or stores an empty value instead of leaving the logo empty, and saving it a second time should work as well as the first. Second, from the new-company form, adding a company type or an economic sector should work end to end. The user opens the page, adds the name, and gets a clear refusal if the name is repeated. On returning, the new entry appears in the form's list.

Today, when EditarEmpresa saves without a newly uploaded file, it copies lblLogoActual.Text into the logo column even when that label is empty. A company that never had a logo therefore gets an empty string rather than staying null. In the gestor, a row whose logo is null gets the stored company's logo copied in, read from empresaO(0).logo. If the stored logo is itself null, that read is probably what breaks, since typed dataset columns usually throw on a null read. So a logo-less company can fail on the way back through the edit page.

The fix belongs on both sides. EditarEmpresa should copy the current logo only when lblLogoActual.Text is not empty, and the gestor should copy the old logo only when empresaO(0).IslogoNull is false. I would rather keep null meaning "no logo" than start treating an empty string as a logo, because other code that tests IslogoNull would then disagree with the data. The edge case is the repeated save. After the first edit the row must still be null, or the second edit takes a different path.

For types and sectors, btnAdicionarTE redirects to EditarTipoE.aspx without idUsuario, so the way back cannot rebuild the form's query string. The type page's Volver probably lands on audEditarEmpresa.aspx rather than the regular form, so that redirect needs a look and should point at EditarEmpresa.aspx. "Ver sectores" needs a page of its own that saves a sector through IConfiguracionEmpresa.GuardarSectorEconomico and shows the business-logic errors. Its Volver should reopen the empty new-company form when IdEmpresa is zero or missing, and the saved company otherwise. I also need to confirm that btnVerSE actually opens that page with idUsuario.

The tests should pin both behaviours. In J02_Empresas, the first company is opened and saved twice with different phone numbers, asserting each time that the phone is stored and logo IS NULL. A new fact goes through both buttons. It submits an existing name ("Auditada", "Financiero") and expects "repetido". It then adds "J02 Nuevo", clicks Volver, and checks that the option appears in drpTipoE or drpSectorE. Rows left over from earlier runs are deleted first so the test can be rerun.